The search for payment-condition filters in the purchase payment-condition registration ignores the skip and take it receives, so it always returns every matching record. Paging is broken. Results should come back as a stable page in a consistent order, honoring the requested skip and take.

Right now the search method defaults an empty context to "true" and builds the query through LnfCondicaoPagamentoFiltro.OnSearchingReplacement. It then projects each entity to itself and returns that. The skip and take parameters are accepted but never used, and the comment even admits that the query comes back unpaged. Callers asking for page two get everything. Applying Skip and Take alone isn't enough, because an unordered query gives no guarantee of consistent page boundaries, and some LINQ providers reject Skip without an OrderBy.

I'll order by the key, IdCondicaoPagamentoFiltro, then apply Skip(skip) and Take(take). I'll also update the comment to say why the ordering is there. Ordering by the key is deterministic and unique, so pages never overlap or drop rows. It's worth checking how callers pass take when they want all rows, since a zero take would now return nothing. A test should seed several filters, request consecutive pages, and assert that the pages don't overlap and are in ascending key order.